When a device family's detection probe throws during auto-detection, the detector seems to stop being useful. It appears to sit until its two-minute timeout instead of finishing, and it is unclear whether the devices already found by earlier families survive. A probe failure should end detection promptly. Every device reported before the failure should still be listed with its port and its model, so one broken family cannot stall the whole scan. This behaviour also needs a test that runs on models supplied directly, without loading plug-ins from a folder.

The existing tests in this file set up plug-ins in a temporary folder and delete it afterwards, so none of them drives `DeviceManager.AutoDetect` against models I control. To pin the failure case down, I want a fake `IDeviceModelManager`. It answers `get_DeviceNames` with a fixed list and `NewDeviceModel` with the matching instance. The first family, "Good", reports a single connection on COM3. The next one, "Broken", throws an `InvalidOperationException` from `IsValtaReled` before it assigns its out parameter. The order matters: the failure has to come after a successful probe, so the test checks both that detection stops and that earlier results are kept.

The comment on the detector speaks of a two-minute timeout. The likely cause is that the probe runs somewhere that waits on a completion signal. An exception escapes without that signal being raised, so the wait only ends at the timeout. I still need to read `DeviceManager` to confirm where the probe runs and where the exception goes. If it does run that way, the fix belongs there: a throwing probe should end the wait at once and keep what was collected. Raising the timeout or skipping the failing family silently would hide the problem rather than fix it. I should also check whether the exception is logged.

The test times `AutoDetect` with a `Stopwatch` and allows under 60 seconds. That bound is well below the two-minute timeout but loose enough not to flake on a slow machine. It then asserts that `ValtaRelionNames` holds exactly one entry, with `CommunicationName` "COM3" and a `Device` whose `GetName()` is "Good". The small `Connection` and `ProbeModel` classes exist only to support this test.